The value type for dictionary entries, `PdfObject`, is being replaced across the codebase by `Expression2`. `PropertyMap` now takes entries typed as `Expression2`. This file, `BlobFactory`, still builds its dictionaries with `PdfObject` values. It needs to follow the new type so the project compiles again.

`BlobFactory` builds two dictionaries keyed by `InternedString`. `DecodeBytes` creates an empty one, wraps it in a `PropertyMap` and passes that map to `ZlibFilter.Deflate`. `CreateBlob` fills one with `Length1`, `Length2` and a `Filter` array naming `FlateDecode`. Both are still declared with `PdfObject` values. `PropertyMap`'s public constructor now expects `IReadOnlyDictionary<InternedString, Expression2>`. It also implements `Expression2` rather than `PdfObject`. A `Dictionary<InternedString, PdfObject>` will no longer convert to that parameter, so `DecodeBytes` stops compiling. `CreateBlob`'s dictionary is probably handed on to something that now expects the new value type as well.

The fix is just to change the value type argument in both places. The other files switch their `Dictionary<InternedString, ...>` declarations the same way, and I want this file to match them rather than add a cast or an adapter. The stored values are `PdfNumber`, `PdfArray` and names. I still need to confirm that `PdfNumber` and `PdfArray` convert to `Expression2`, as `InternedString` and `PropertyMap` visibly do. Behaviour should not change. A test should check that `CreateBlob` still records `Length1` as the decoded length, `Length2` as the input length, and `FlateDecode` as the filter.